In the nickname builder, two methods store a value in a temporary local and then return it on the next line. In the nickname formatter the local is even set to an empty string first. This adds noise for no reason. Simplify both methods while keeping exactly the nicknames they produce.

The nickname method takes three entries from the sex-filtered list and collects them in `temp`. It then declares `strNickName` as `string.Empty`, overwrites it with a `string.Format` of the prefix, suffix and postfix fields, and returns it. The empty-string start is never read. `GetNickDataListBySex` does the same thing: it puts the `FindAll` result in `result` and returns it straight away. Neither local is used for anything else, so I can return each expression directly. The other option is to keep the locals "for debugging", but a debugger can show return values anyway, and this cleanup matches similar tidying going on elsewhere in the client.

Behaviour has to stay the same. The `{0}{1}{2}` format and the use of `temp[0].prefixEn`, `temp[1].suffixEn` and `temp[2].postfixEn` do not change. The lambda filter on `data.sex == sex` also does not change. Nothing outside these two methods depends on the locals. If there is a test, it only needs to confirm that a seeded selection still produces the same concatenated nickname.